Sending homework from the send-to dialog is unreliable. Students I untick still sometimes get the file. The send can also fail outright, because the dialog closes as soon as I click send and the choice of students seems to be lost. On Mono, the name the file is sent under comes out as the whole path instead of just the file name. The file should reach exactly the students left ticked when I click send, no matter how fast the dialog closes. It should also be sent under its bare file name on every platform.

Today the click handler does these three things, among others, in this order: it copies toWorkHome_TempPhoneList into WorkHome_TempPhoneList, starts SendFile on a background thread, and closes ToWorkHomeform. SendFile itself walks ToWorkHomeform.flowLayoutPanel1.Controls and drops every device whose checkbox is unticked. A comment in the handler says the thread is started before the close because SendFile needs the checkboxes. Starting first does not make that ordering hold. The close runs right after Start, on the UI thread, so the worker can read the panel after the form is closing or already disposed, and it touches WinForms controls from a thread that does not own them. Whether an unticked student is dropped therefore depends on timing. The removal loop has a second flaw: it calls RemoveAt(i) while counting i upward, so an entry that slides into the freed slot is never checked.

My fix is to read the checkboxes in the click handler, on the UI thread, while the form is certainly still alive. I will remove every unticked student with RemoveAll on the name match, which also gets rid of the skipped-element problem. The removal happens before the thread starts and before the form closes, so the old comment about ordering no longer applies and goes away. SendFile's summary changes to say it simply sends to whoever remains. I filter toWorkHome_TempPhoneList, not the worker's copy. SendFile probably rebuilds WorkHome_TempPhoneList from that list when it starts, since its copy-and-count check runs before the send. I still need to confirm that, and also check that the list is rebuilt each time the dialog is next filled, so unticked students are not missing from later sends.

The file-name split currently looks for a backslash. A Mono path uses '/', so pos comes back as -1 and Substring(0) returns the full path. Using Path.DirectorySeparatorChar keeps the Windows behaviour and fixes Mono.

Some edge cases. The count check in the handler runs before the unticked students are removed. If everyone is unticked, the thread still starts, and SendFile probably returns early at its own count check. Names match with a string comparison on StudentName against the checkbox Name, so two students with the same name are removed or kept together. A test should fill the dialog with several students, including adjacent unticked ones, then click send and let the form close immediately. It should confirm that only the ticked addresses receive the file and that the sent name is the bare file name when the path uses '/'.